The domain code is cluttered with explicit upcasts and redundant temporaries. It casts to DataBucket just to read an Id or call ValueOf, casts Tile to the grid's Tile type, projects lists into the type they already have, and parses enums twice. None of this changes behaviour, but it hides intent, invites mistakes when types move, and makes review slower. I want these spots simplified so they read naturally. Damage, healing, reaction targeting, condition checks, pathing and push/pull results must behave exactly as they do now.

In the unit damage and heal paths, OnUnitHealthUpdate is raised with `((DataBucket) source)?.Id`. The reaction handler checks TargetsSelf through `((DataBucket) Reaction).ValueOf<bool>`. It also compares `((DataBucket) source.Tile).Id` with `((DataBucket) target).Id` for cast-range-1 reactions. These casts only reach members the objects already expose, so I can drop them and call `source?.Id`, `Reaction.ValueOf`, and `source.Tile.Id != target.Id` directly. The null-conditional on source stays, so a null source still sends a null id. The `source.Tile` access in the range check stays unguarded, just as before.

This has to be done alongside the other files with the same pattern, and I'll do it there too. The composite effect conditions cast `UnitOwner as DataBucket` for Id. ChangeTileOfUnit calls TryParse and then Enum.Parse on the same string, so I reuse the TryParse output instead. The minion path is re-projected with `Select(t => t as Tile)` before MoveOnPath. The hero tile is cast to the grid Tile for FindReachableTiles, and the unit tile is cast to Tile for GetTilesAroundByDistance. PushAway and the pull methods keep pointless locals. The healing calculation wraps its result in a `total` temporary.

The one thing I must watch is whether any cast was selecting a different member through hiding, for example a `new` Id on the derived type. If Id or ValueOf were shadowed, removing the cast would change which value is read. That needs a look at the class hierarchy before I commit to it. Tests should pin down health-update event arguments with a null and a non-null source, the self-target and range-1 reaction gating, Stranger/Ally/Self conditions excluding the owning unit, and ChangeTileOfUnit ignoring unparseable strings.